The lending/return/lend-update form still tags its log calls with the old `Lv1`/`Lv2` level names. The shared logging levels in `clsSysMst.logLevel` are now named `NRM` (normal) and `DBG` (debug), and sibling forms are moving to those names. This form needs to use them too so it builds against the shared library and logs at the same verbosity it does today. Button clicks, form events and key handlers should stay visible at the normal level. Internal update, check and data-setup routines should only appear when debug logging is turned on.

Every handler and helper in this form starts with a `log(clsSysMst.logLevel.X, name, text)` call. `X` is one of two values. `Lv1` is used on the form events (Load, Shown, FormClosing), the button Click handlers, the combo and date Validated handlers, and the combo Enter and SelectedIndexChanged handlers. It is also used on `F7KeyProc`, `F12KeyProc`, `StaffFormProc` and, a little oddly, the private helper `setExpectBack_Dt`. `Lv2` is used on the internal routines: `exeUpdate`, `addLend`, `updBack`, `updLendUpd`, `setControl`, `setCanInput`, `setData`, `setBorrower_Cd`, `setTaker_Cd`, `chkLend` and `chkBack`.

The need comes from the shared logging enum. The other forms being reworked alongside this one now call `clsSysMst.logLevel.NRM` and `clsSysMst.logLevel.DBG`. At least one of them also switches its `clsSysMst`, `frmBase` and `clsConst` imports from the XCM namespace to TELREMEX. So the level vocabulary has settled on NRM and DBG. I still need to confirm whether `Lv1` and `Lv2` survive in the enum at all. If they don't, this file won't compile. Either way, leaving them would make this form the odd one out.

The mapping I'm using is mechanical: `Lv1` becomes `NRM` and `Lv2` becomes `DBG`, call by call. The code suggests another approach, which is to reclassify each call by what it does. Under that approach `setExpectBack_Dt`, being a private helper like `setControl`, would drop to debug. The sibling forms don't do that. One maps `DEBUG` to `DBG` even on its Load and Close events, and another maps `INFO` to `NRM` throughout. Each form keeps its existing verbosity. I'll follow that here, so `setExpectBack_Dt` stays at the normal level. Changing what operators see in production logs is a separate decision. Adding `Lv1`/`Lv2` aliases to the enum would avoid touching this file. It would also leave two names for the same level, which is the inconsistency I'm trying to remove.

One edge case is how the logger filters. If it compares levels by their numeric order against a configured threshold, then `NRM` has to sit where `Lv1` sat relative to `DBG`/`Lv2`. Otherwise the event lines could disappear or the debug lines could flood in. I need to check the enum's values and the comparison in the logger before relying on the rename. I should also check this file's imports. Every call is qualified as `clsSysMst.logLevel`, so whichever `clsSysMst` is in scope determines whether `NRM` and `DBG` resolve. If this file still imports the XCM version, its imports probably need the same move to TELREMEX that the sibling form gets.

The only thing changing is the first argument of the calls. The method names and Japanese message texts passed to `log` stay as they are, so existing log searches keep working. The Try/Catch bodies and `ErrorProc` handling are untouched. Other forms in the project that still use `Lv1`, `Lv2`, `INFO` or `DEBUG` probably need the same treatment. That excludes `BRIVIVEL080F020`, whose log calls already move from `DEBUG` to `DBG` and whose transaction call also moves from `Enum_Tran.START` to `Enum_TranMode.Begin`.

For testing, the project has to build cleanly against the shared library. With logging at the normal level, opening the form, clicking close or lend, and pressing F7/F12 should write the event entries but not the `exeUpdate` or `chkLend` entries. With debug enabled, both sets should appear. A check that `setExpectBack_Dt` still logs at the normal level would pin down the decision to preserve levels rather than reclassify.